User storage on Android fails when a file identifier includes a subfolder. Writing to such a file throws because the subfolder does not exist yet. Deleting files by prefix also breaks for these identifiers. Both operations should work for identifiers that name nested folders.

The write method combines `_UserStorageFolder` with `fileIdetifier` and opens a `FileStream` with `FileMode.OpenOrCreate`. That mode creates the file but not any missing parent folder, so an identifier like "saves/slot1" throws a directory-not-found error. The prefix delete calls `Directory.GetFiles(_UserStorageFolder, fileStart + "*")`. A search pattern is matched against file names only and cannot hold a folder part, so any prefix with a separator fails or matches nothing.

For the write, I create the parent directory of the combined path before opening the stream. `Directory.CreateDirectory` does nothing when the folder already exists, so there is no need to check first. For the delete, I split the combined path into its folder and the file-name part of `fileStart`, and search that folder with the name plus "*". If the folder does not exist, there is nothing to delete, and I return early rather than throw. Both changes stay inside the existing lock.

Tests should check three things. A write to a nested identifier succeeds and can be read back. A delete by nested prefix removes only the matching files in that subfolder. A delete with a prefix whose folder is missing is a quiet no-op. Whether reads and existence checks elsewhere in this class handle nested identifiers still needs a look.